The diagram actions and their responses use their own diagram, diagram template and diagram version DTO types, which only repeat fields that the repository's Diagram, DiagramTemplate and DiagramVersion models already have. The shared DTO types are being reorganised, and these three no longer fit the new layout. Diagram, template and version responses should carry the repository model types directly. Their contents and failure behaviour should not change: the same copied fields, a null Diagram when mapping fails, and an empty template list on error. Clients should see the same data.

Today MapDiagram builds a DiagramDto by copying Id and DiagramJson from the repository Diagram. MapDiagramTemplate builds a DiagramTemplateDto from Id, ItemId and the other fields. The static MapDiagramVersion builds a DiagramVersionDto from Id, DiagramId and the rest. The two instance mappers catch failures, log them and return null. That null can end up as a response's Diagram or as an entry in the template list. The template handler assigns a new list to DiagramTemplates before its try block, so an error response still carries an empty list. The response classes DiagramResponse, DiagramVersionPostResponse, DiagramVersionResponse and DiagramTemplateResponse are typed on the DTOs, so the actions and the responses have to change together.

I could drop the mappers and hand the repository objects straight to the responses. I'd rather keep them and only change their return type, so each one builds a new repository model with the same field copies. That keeps the try/catch with its null-on-failure behaviour exactly as it is. It also avoids passing out the instance the repository returned, which probably matters if that instance is tracked or shared. The template list becomes a List of the repository DiagramTemplate, and the response properties move to the repository types.

Other code that reads these response properties as DTOs still needs a look, for example callers or serialisation. One point to check there: a repository model may have more properties than the DTO it replaces. If so, those extra properties would show up in serialised output as empty or default values. Tests should confirm that each mapped object keeps the copied fields, such as Id and DiagramJson for a diagram, and Id and DiagramId for a version. They should also confirm that a mapping failure still gives a null Diagram, and that an error from the template lookup still returns an empty, non-null DiagramTemplates list.